The WIA scanner wrapper has naming problems that make it harder to read and that produce compiler warnings. The scan-length field and the matching Initialize parameter are misspelled "lenght". The image-format field uses an odd mixed casing that breaks the class's usual underscore-camelCase field convention. One catch block declares an exception variable it never uses. I want consistent, correctly spelled names and no unused-variable warning, with no change in behaviour: the same formats, the same dimensions and the same error handling. This belongs to a broader naming cleanup across the device and SDK projects.

Right now the class keeps the vertical scan extent in _lenght, which Initialize sets from lenghtParam multiplied by _dpi. It keeps the WIA transfer format GUID in _WIAimageFormat, chosen by the imageFormat string: "Bmp", "Png", or a default GUID for anything else. The transfer code passes that GUID to _wiaItem.Transfer. The catch around the device-property setup is written as `catch (Exception exc)`, but its body only carries comments about restricted or unavailable properties and never uses exc. That is the unused-variable warning.

None of this is a runtime bug. The cause is plain: a misspelling, and casing that doesn't match _xStartPoint, _width or _dpi. I rename _lenght to _length and lenghtParam to lengthParam. I rename _WIAimageFormat to _wiaImageFormat. I drop the variable from the catch so it becomes `catch (Exception)`. Swallowing all exceptions there is the existing intent, because some devices restrict these properties. I keep that behaviour and only remove the dead name. The catch in the transfer path still uses exc, so it stays as it is.

The renamed parameter is a concern for callers, since a caller using the named argument lenghtParam would break. That probably needs a search through the solution. Positional callers are unaffected. The fields are private, but the class is partial or split across files: another file sets ITEM_PROPERTY_VERTICAL_EXTENT_ID from _lenght, so that reference has to change too or the build fails. Alongside this I fix similar naming issues elsewhere. ConvertFromJPEG200 becomes ConvertFromJPEG2000. Handlers named _regulaReader_* are attached to whichever reader was built, so they become _documentReader_*. The now-private On* raisers and the "bac" parameter in ParseRFIDResult get the same kind of tidy.

A test should pin down that behaviour is unchanged. After Initialize with a given dpi, width and length, the vertical extent set on the item should still be the rounded length times dpi. "Bmp" and "Png" should select their GUIDs, and any other string should fall back to the default. A device that rejects the property writes should still let Initialize continue past the swallowed exception.